When the illustration list is restored from the server at Intro, each record's count lands in the "got" mark slot. The got mark and relic-reward state are lost, and the client-side illustrator list stays empty. Restored illustrations should show the right count, got mark and reward state, matching what was sent.

Right now the IlluList handler loops over the returned records and writes i_num into userData6 at index i_idx. Nothing else is stored. But the illustration code treats the slots differently. IllustType and IllustOpen use userData6 as the got mark, userData5 as the count and userData15 as the reward-taken flag, and Insert/Update send i_num, i_receive and i_relic. So after a restart the count overwrites the got mark, and the count and reward flags keep their defaults. The reward button can then show wrongly, or IllustType can skip a key it should mark.

I'll parse i_idx once per record and write i_num to userData5, i_receive to userData6 and i_relic to userData15. I'll also clear IllustratorList's list and add each record, so a repeated load does not duplicate entries. The tests should pin down a record inserted at sign-up carrying its count and relic flags through Start. They should also check that the reward button appears only when userData15 is "0" and the count meets illust_get_cnt.